The guild tests exercise each guild screen going in, but barely any coming back out. Nothing checks that a player the server already places in a guild (the factionList reply carries sync_error 2 plus user info) gets that user info taken and lands on the guild home page. Nor is it checked that the join-condition panel, the guild fight page and the building page each return to the guild page when closed. These paths are easy to break silently and should be covered.

The guild tests in Issue19GuildTests drive the UI through a fake server. Replies are queued in run.Host.Server.Replies, clicks go through run.Host.Click or UICamera.Click, and Frames(run) ticks the game. Outgoing requests are checked with LastSent. The guild-opening test currently covers opening the guild, leaving through factionPage/back, and ending on Tags.mainPage. It never covers the branch where the factionList reply says the player already belongs to a guild. That case matters. The client has to take the userinfo from the reply, so faction_id becomes 7. It has to show the "homepage" child of the guild page and go on to request getFaction. If any of those steps fails, a guild member sees a blank or wrong screen.

I'll extend that same test rather than add a new one, reusing its run, OpenGuild and the Reply helper. I'll set the factionList reply to sync_error 2 with a userinfo carrying faction_id 7. Then I'll assert three things: GlobalData.userInfo.faction_id equals 7, the homepage child is active, and a getFaction request was sent.

For the three sub-screens, the tests stop once the data is shown, so navigation back is never checked. I'll add a closing step to each and assert that BaseUI.GetLastPageTag() is Tags.factionPage afterwards. The join-condition test clicks page.buttons[0]. The fight test clicks faction_fight_g/button_return. The building test clicks page.buttons[1]. Which index is the close button on each page still needs a look in the page scripts. If I pick the wrong one, the tag assertion will catch it. Only the test file changes.